The first-purchase popup is reachable through a global static instance, so code and tests depend on hidden shared state that can outlive the popup. It should be reached through the view that is actually open. The first-purchase flow and its rewards must keep working.

The first-purchase test clicks FirstBuy, asserts that FirstPurchase.Instance is not null, and later calls FirstPurchase.Instance.Success("9999") after reopening the popup. A static Instance points at whichever popup last registered itself. After the popup closes, or between tests, it can hold a stale or destroyed object. It also makes FirstPurchase a global dependency when it is really just a view in the stack. I could clear the field on destroy, but that keeps the global. I would rather resolve the component from the open view named "FirstPurchase" and call Success on it.

The not-null assertion is probably redundant now, because reading the text at FirstPurchase/BG/gold/Text already needs the view to be open. After the second FirstBuy click, the lookup must find the freshly opened popup, not a cached reference. The test should still pin the "5000" label, Gold at 1000 after the button, Top back at HomeSceneMainMenuView, and then Gold 6000 and Diamond 400 after Success and Settle. Other uses of Instance elsewhere still need a look. The freeze test's component lookup also moves to go through gameObject, which probably comes from the same cleanup.